The control panel script does not build against the project's current APIs, so tab and window handling is broken. The warehouse scroll panel is set up through clip and background calls that the NGUI panel does not provide, and each layout calls a different one. Closing a window and the craft tutorial at step 3 call methods that are not there. An `Awake` that picks the starting tabs compares object names to strings that do not look like tab names. The script should compile, give the same clip setup in every warehouse layout, and close windows and advance the tutorial through real methods.

Right now this part of Control_Panel sets up Panel_Scroll_Warehouse in four layouts, and no two of them do it the same way. One uses SetBackgroundSize and assigns clipRange. Another assigns BackgroundSize. A third calls ResizeBackground and SetClipRange, and the fourth mixes SetBackgroundSize with SetClipRange. The panel is an NGUI panel, and its clip area is set through the clipOffset and baseClipRegion properties, so none of these calls resolve. The same mismatch shows up in the other layout code in another part of Control_Panel, where SetClipSize and size are used.

I'll give every layout the same pair of assignments: a Vector2 into clipOffset and a Vector4 into baseClipRegion. I keep each layout's numbers exactly as they are. The Vector2 that used to go to a "background size" or "clip size" now goes to clipOffset, and the Vector4 that went to the clip range now goes to baseClipRegion. I'm not adding a helper that wraps the two calls. The four layouts set scale, parent, position and grid values right next to these lines, so two plain property writes keep each block easy to compare. I leave the order alone too: reparenting and scaling come first, then the clip setup, then localPosition. A comment elsewhere says the clip values are applied in the new parent's space, which depends on that order.

The other broken calls get fixed the same way. After a window is moved to position_window_close, the close path calls Hide_Window_Animation, which does not exist. The intent is to leave the paused state, so it becomes TurnOff_Pause. In the craft branch, when Tutorial_Step is 3, the code calls Tutorial_Control.TC.Change_Button_Craft, and that should be Tutorial_Control.TC.Tutorial_Step. The same kind of cleanup is happening in Game_Control and Control_Click, where ObjectValue.AtEmo becomes NGUITools.SetActive and oddly named mercenary calls become Select_This_Mercenary. I want this file to follow the same convention.

The Awake method is a problem of its own. It sets prev_tab_in_craft, the craft sprites, prev_tab_in_skills, current_tab_name_skills and prev_tab_in_settings, but only when name equals "SERVICE_DISABLED", "Mana increases the number of spells that can be cast" or "Unity Bug". Those strings don't look like names of tab objects, so it's unclear the method ever did anything useful. I'm removing it rather than guessing the right names. This is the edge case I'm least sure about. Each Tab_Unselect and click handler reads a prev_ reference, so I still need to check where those references are first assigned. If they start out null, the first tab click could throw. With Awake gone, the using System and using static Data_Game directives are probably no longer needed. I'll drop them and let the compiler confirm.

One risk is that clipOffset and baseClipRegion mean something different from a "background size". Reusing the old numbers keeps the layouts where they were, but the numbers may still need tuning in the editor. I also need to confirm that TurnOff_Pause is right for every window that goes through this close path. Some windows might never have paused the game in the first place.

For verification, the project needs to compile first. After that, I'd switch into each warehouse layout and check that the scroll panel ends up with the listed clipOffset and baseClipRegion, and that Grid_Warehouse.maxPerLine matches that layout. Closing a window should leave the game unpaused. Reaching the craft branch with Tutorial_Step at 3 should advance the tutorial. Finally, the first click on a skills, craft or settings tab needs to run without a null prev_ reference.